Lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row does not exist. If a record's NonCorporateFK, ReportedBy or EmergencyLocation points at an EntryID that has been deleted or was never valid, reading the property throws an out-of-range error instead of returning nothing. Callers already handle null for unset keys, so a missing referenced row should yield null too. This applies to every model using this lookup pattern, not just one.

Each navigation getter here returns null when the key is below 1. Otherwise it returns the cached backing field, or it runs a SELECT by EntryID through a DTO helper such as Noncorporate_X or AddressLocation_X, takes element [0] of the result, and caches it. When the query comes back empty, which happens with dangling or orphaned foreign keys, indexing [0] throws. So a lookup that finds nothing becomes an exception that escapes a simple property read, probably during serialization or view rendering.

The simplest fix that keeps every getter a single expression is to swap [0] for FirstOrDefault(), which needs a using System.Linq at the top of the file. I could have written an explicit count check, but that would clutter the one-expression getters and still behave the same way. I'm keeping the semantics narrow: an empty result gives null, which matches what callers already get for an unset key. One side effect is that null is never cached, because the ?? check treats it as "not loaded". A missing row therefore gets re-queried on each access. That costs some extra queries but is correct, and it is no worse than throwing.

The same pattern shows up across many model files: Vehicle, Affidavit, MissingItemType, Customer, Support, Priority and more. Each one needs the same edit and its own System.Linq import where it lacks one. A test should set a positive foreign key that has no matching row and assert that the property returns null without throwing. It should also confirm that an existing row still resolves and is cached.